The print-rendering code for the Remote0 and Remote1 Channel2 graphs, and the channel title/label blocks, uses opaque local names like num2, num5, num6, num7, num8 and num9. Reading or fixing the drawing of the permitted-limit lines or the data polyline means decoding what each number means. I want these locals renamed so that each name says what it holds: the font size, the permitted-range offsets, the limit-line Y coordinate, the loop index and the scaled pixel offset. Printed output must stay exactly the same. This matches the naming cleanup going on elsewhere in the project.

In the two Channel2 print blocks, one for DispRemote0 and one for DispRemote1, the code first calls the matching Calcul_Remote…PrintRect method. It then works out two doubles, PermittedMax minus DisplayMin and PermittedMin minus DisplayMin. It turns each into a Y coordinate by scaling with S2Y and subtracting from 0x1b0 / FactorY, and draws a red line for the maximum and an orange line for the minimum. After that it walks from the start draw point up to index. Each sample is clamped: a value above DisplayMax becomes the full display span, and a value below DisplayMin becomes zero. Each sample becomes a Point, and the points are drawn as one black polyline. The title/label methods compute a 12-point bold size next to the 11-point regular emSize.

The trouble is that none of these locals are named for what they do. num7 is reused for both limit lines. num9 holds the X pixel offset first, then is reused for the Y pixel offset. num8 is the data index. The fixed-size arithmetic is already dense, and the bare names make it harder still to check.

I'll rename them. num5 and num6 become PermittedMaxOffset and PermittedMinOffset, num7 becomes LimitLineY, num8 becomes DataIndex, num9 becomes ScaledOffset, and num2 becomes TitleEmSize. Each one passed to a Font constructor or a DrawLine call will read clearly. I'm choosing a pure rename over splitting num7 and num9 into separate variables or pulling out helper methods. The goal is zero behavioral change, and keeping the reuse means each statement stays a one-for-one match with what runs now. ScaledOffset is a generic enough name to cover both the X and the Y use. The other files getting the same kind of cleanup use PascalCase locals such as Value, AveragePoints, DriveCount and FolderCount, so I'll follow that style. I won't touch pen2, pen3, pen4, font2, objArray2 or d here. font2 already pairs clearly with TitleEmSize, and I'd rather keep this pass narrow.

A few things need care. Each name is scoped to its block, so the same name can appear in the Remote0 and Remote1 blocks and in every title method without clashing. I have to check that no name conflicts with a field or another local in an enclosing scope. d is declared outside these blocks, so it stays as it is. I also have to keep the casts and the integer divisions by FactorX and FactorY exactly as they are, because a slip while renaming could turn an int division into a float one and shift pixels. The Remote1 block reads Remote1PrintRect, while Remote0 reads Remote0PrintADCRect, and that difference has to survive. The clamping behavior at DisplayMax and below zero must stay the same.

Nothing else in the file or elsewhere refers to these locals, so no callers need to change. I'll still build the project to catch any use of an old name I missed.

For testing, the key is that printed output stays identical. I'd render each Channel2 graph for both remotes to a bitmap-backed Graphics with fixed FactorX, FactorY, TopX and TopY and fixed sample data. The data should include values above DisplayMax and below DisplayMin. Then I'd compare the result against the output from before the rename. I'd also check the same way that the coordinates of the red and orange lines and the title font size don't move.